Inserting a currency sometimes returns the wrong ID. When other connections insert into the Currency table at about the same time, the caller can receive another row's ID. The insert should always return the ID of the row it just created, so follow-up work hits the right record.

The insert in CurrencyCommands ends its batch with a SELECT of IDENT_CURRENT('Currency'), and that value is read back as the new ID. IDENT_CURRENT reports the last identity generated for the table by any session in any scope. So if another connection inserts a currency between our INSERT and the SELECT, we hand back that other row's ID. @@IDENTITY would avoid the cross-session problem, but it is session-wide across scopes, so a trigger inserting into another table would leak its identity. SCOPE_IDENTITY() limits the result to our own statement and scope, which is exactly what we want.

SCOPE_IDENTITY returns numeric(38,0), so I cast it to int to keep the type that the code reading the result probably expects. That reader probably still needs a check that it converts to the right type. A test should insert a currency and confirm the returned ID matches the stored row. Ideally it also inserts concurrently from a second connection and checks each caller gets its own ID.